Uploads quietly skip or mishandle files because of how extensions and HTML are checked. A DICOM file named CT1.DCM is not read for the modality filter, .DLG norm files are not paired with their A/B counterpart, and a .PRS extension in upper case is not mapped the way .prs is. An HTML report whose root tag has attributes, such as <html lang="en">, is rejected as not HTML. HTML reports are also sent exactly as they are on disk, scripts included. Extensions should match whatever their case, such reports should be accepted, and HTML reports should be uploaded without their script elements.

Today every extension check compares the result of Path.GetExtension directly with a lower-case literal. The DICOM branch of the filter tests for ".dcm" or an empty extension, the norm-file branch tests for ".dlg" on the file itself and again inside the Array.FindAll that looks for the A/B counterpart, and the naming code checks ext2 against ".prs". Files written by equipment or copied from Windows shares often come with upper-case extensions, so CT1.DCM never reaches the DICOMObject read and its tags are never checked, and a .DLG file never goes through the pairing rule at all. I will lower-case the extension with ToLowerInvariant at each of these points. The empty-extension check can stay as it is, because case does not affect an empty string. The prefix and stem checks in the counterpart search already use OrdinalIgnoreCase, so only the extension part has to change.

The HTML check requires three things: HtmlAgilityPack finds an //html element, the text contains an opening tag, and it contains a closing tag. The opening-tag regex only allows whitespace between "html" and ">", so any attribute makes it fail. I will allow an optional group that starts with whitespace and runs up to the ">". Requiring that whitespace first means a tag like <htmlx> still does not match, and the check for the closing tag stays the same.

For the upload, the PUT currently wraps the FileStream in a StreamContent and sets ContentLength from fs.Length. For .html files I will instead upload the output of cleanHtmlContentWithHtmlAgilityPack, taken from File.ReadAllText and encoded as UTF-8 into a MemoryStream. ContentLength then has to come from body.Length and not from the file, or the declared length would not match the body. Cleaning a whole report in memory goes against the comment about never loading the file into a byte[], so I will reword that comment to call HTML the one exception. Reports are small, so this is acceptable. Other files keep streaming. The FileStream is still opened for HTML and disposed by its using block. The MemoryStream is probably disposed along with the request content, but I should check that. The sibling program builds the HTML body from the base64 filedata already cleaned in SerializeFile, so both programs should send the same cleaned output.

The upload check uses ToLower() rather than the invariant form. It works for ".html", but it is inconsistent with the other checks. A report with no script may still be changed by the cleaner when it is parsed and written back out. The test expects lang.html to come back byte for byte, so that behaviour needs a look.

The test should run against both EquipmentHub003 and EquipmentHub004. It should check that CT1.DCM passes a modality filter and reports its 0008,0060 tag, that REPORT.PDF and an attribute-bearing lang.html are accepted and uploaded unchanged, and that scripted.html still contains its paragraph but no "script" text after upload.